Status checks and assignments across the codebase use raw bytes: 0 for deleted records and 1 for active ones. A reader cannot tell what `Status != 0` means without knowing that convention, and a mistyped literal would go unnoticed. The charting service's income and expense aggregation filters on these magic numbers. It should express "exclude deleted rows" by name, consistent with the rest of the code. The filtering behaviour must stay exactly as it is.

Today the charting service builds daily income and expense totals. It does this from `_lotto.IncomeDetails` and `_lotto.ExpenseDetails`, keeping only rows where both the detail's `Status` and its aggregate's `Status` are non-zero and the aggregate date falls within Start..End inclusive. It then groups by SportBookId and Date and sums Amount. The literal 0 stands for "deleted", but nothing in the code says so. The same convention is spread across the controllers: creation sets `Status = 1`, and grid filters test `!= 0`. I'm replacing the literals with the named values of the `Status` enum in `BrineRia.Model.Tracking`, so this file needs that using directive. The Status columns are bytes, so I cast each enum member with `(byte)` to keep the comparisons typed against the column. That should still translate to the same SQL constant inside the LINQ query.

This only works if `Status.Deleted` really has the value 0. Otherwise the filter quietly changes which rows count toward the totals. I need to confirm that against the enum definition. The same applies to `Status.Active` being 1 for the controllers that assign it. The team alias code uses its own `Constants.TeamAliasStatus.Active` instead, which probably means that status has a separate meaning there and should stay separate. A test should pin down that a deleted detail, or a detail under a deleted aggregate, is excluded from the sums, while active rows inside the date bounds are included exactly as before.